The "ClothesShop" scene is set up with no game scripts at all, so the clothes shop, the face shop and the wardrobe do not work. The UI root has no view driving it, and the player model is never dressed or given a skin. The scene should open on the shop with its panels in the right starting state, so a player can browse, try on, change skin and sell clothes.

Right now ClothesShopScene is an empty method, so nothing in the scene gets a behaviour. DressShopView has to go on "UI Root", and its playerGameOjbect has to point at the root "Player", because UserFaceService probably reads the face from Player/DR/... and the view dresses that model. Some panels should only show up on their own step: FaceShopPlayer after NextStep, Cart from ShowCart, Wardrobe from RecoveryClothes. I deactivate those three before the view runs, so the shop opens on its start page rather than with every panel stacked on top of each other.

The view expects parts of the hierarchy to already carry components. The sell dialog under Wardrobe/insertDialog has tabs named 1 to 7, one for "全部" and one for each of the six RuleDressBigType rows. Each tab needs a UILabel, and its "Selected" child needs a UISprite. The skin buttons under FaceShopPlayer/SelectColor/Items are named 01 to 08, because the skin id is built as "FS0" plus the button name, the same way CreatePlayer does it. Each button needs a UISprite, and Items gets an FsSkin that also points at the player.

I use Find instead of searching the hierarchy, so a renamed node fails right away and loudly. A test should check that the three panels start inactive, that all seven tabs and all eight skin buttons have their components, and that both scripts reference Player.